In RealtimeCubeMapRender, calculateBitMask declares a temporary variable, sets it to 0, overwrites it right away with the bit sum, and then returns it. This adds clutter for anyone reading the code. Simplify the method so it returns the combined mask directly, with the same result for every combination of bit1 through bit6.

Right now calculateBitMask creates a local int `a` set to 0. It immediately reassigns it to the weighted sum of convertBoolToInt over bit1 through bit6, using weights 1, 2, 4, 8, 16 and 32, and then returns `a`. The first assignment is never read, and the variable only carries the value to the return. I plan to return the expression directly and keep the explanatory comment about bit1 and bit3 giving 5 above it.

I am leaving the leading `0 +` and the arithmetic-with-multipliers form alone rather than switching to shifts or ORs. That keeps the change purely structural and the result exactly the same. Callers should not need any changes, because the signature and return value stay the same. If there is a test, it should check a few combinations: all false gives 0, bit1 and bit3 give 5, all true gives 63.